When a superbundle's install chunk persistent index is legitimately 0, the split-listing pass treats it as unset and overwrites it with a different chunk's index. As a result, superbundles belonging to the first install chunk can end up attributed to the wrong chunk. A split listing should only fill in superbundles that no install chunk has claimed yet.

Right now the install-chunk pass walks installManifest's installChunks. It maps each superbundle name through StripWin32Prefix and ToLowerInvariant into SuperBundleNameToIndex. It then writes the chunk's persistent index into the SuperBundleInfo struct and stores the copy back. The later split-listing pass is meant never to replace an index that is already set. But it checks "set" as InstallChunkPersistentIndex == 0, and 0 is itself a valid persistent index. So a superbundle the first pass gave to chunk 0 looks unassigned, and the split pass overwrites it.

I would rather track assignment separately than reserve a sentinel like -1 in the struct. A sentinel would mean changing how the field is initialised, and probably its consumers too. Instead I keep a HashSet<int> of superbundle indices. The install-chunk pass adds to it. The split pass calls Add and uses its return value, so only the first claim wins, including between split listings. A test should have a superbundle in chunk with persistent index 0 that is also named in a split listing, and assert it keeps index 0.